AI heroes do not move toward their lane when they are in "Find Minions". They do not go back to their altar when they flee, and they do not follow friendly minions. They need to walk to where their behaviour graph says, so they can reach a fight and get away from one when their health is low.

The code that hooks the hero FSM already sets OnEnter and OnUpdate callbacks for chasing and attacking. Those call Interaction_Chase.SetChaseTarget on the opponent. Nothing does this for the "Find Minions", "Flee" and "Follow Minions" states, so the hero stays put while the FSM reports those states. The destination is probably already in FSM variables: "target" holds the lane or the altar, and "friendMinion" holds the minion to follow. I'll hook OnEnter on each of the three states. It reads the matching variable and, if it isn't null, sets that object as the chase target. I'll also check that each state exists, as the code does for "Attack".

Brain matches state names, and its check for "Skill Anticipation " has a stray trailing space, so that lookup needs fixing too. Now that AI heroes move, existing tests may see them get in the way. The minion-wave test should move the player aside and disable the other heroes. The altar-heal test should stop the ally's Brain and clear its chase target. A new test should pin down three things: the AI leaves its spawn in "Find Minions", it damages a hero it meets, and after heavy damage it enters "Flee" and moves back toward its spawn.